The www synchronisation sends bookings and published vehicles to the web site's MySQL database, but the server name is fixed in the program. An office whose site database sits on another host cannot synchronise, and the feature cannot be pointed at a local database for testing. The server should come from a program setting that can be changed without rebuilding, and the vehicle sync should use that same setting as the booking sync.

At present both places that open the site's database build the MySqlConnection from a literal connection string with a fixed server. One is the booking sync, which reads from nex_wyp__rezerwacje and keys rows by rez_id and rez_nipId. The other is the vehicle sync, which first shows the count and estimated time in a message box. Both then call con.Open() inside an empty catch. So if the host is wrong or unreachable, the open failure is swallowed and each command fails on its own per row. The only fix today is a rebuild. I'll put only the server part into the string and read it from Properties.Settings.Default.wwwSynchronizacjaSerwer. The database, user, password and connectiontimeout = 5 stay as they are. I'm not turning the whole connection string into a setting: the need is the host, and one short value is easier to edit and harder to get wrong.

The setting has to exist in the settings class, probably user-scoped and defaulting to the current host so existing installations behave the same. That still needs a look, as does whether a settings form should expose it. If the value is empty, the open fails and is swallowed like any other connection failure, which is acceptable. A test should point wwwSynchronizacjaSerwer at a local MariaDB and check that both bookings and vehicles arrive there under the office's site id.